The generated entity classes in BelmeTra cast things that already have the target type. Every PrefetchPath property wraps its new collection instance in an explicit (IEntityCollection) cast, and at least one place casts CreateDAOInstance() to IDao. These casts add nothing. They clutter the code and cause redundant-cast warnings that hide warnings that matter. I want the prefetch path properties, starting with PrefetchPathOrder and PrefetchPathOrderstatu on the Orderrooster entity, to drop the redundant casts and keep exactly the same behaviour.

In the Orderrooster entity, PrefetchPathOrder and PrefetchPathOrderstatu each build a PrefetchPathElement. They pass a new OrderCollection or OrderstatusCollection cast to IEntityCollection, then the first element of GetRelationsForField cast to IEntityRelation, then the entity type ints, the field name and RelationType.ManyToOne. The collection classes probably already implement IEntityCollection, so the cast is an implicit upcast the compiler would do anyway. Removing it changes neither overload resolution nor runtime behaviour, as long as PrefetchPathElement has no competing constructor overload whose first parameter is more specific. I will confirm that compile-wise.

I leave the IEntityRelation cast on GetRelationsForField(...)[0] alone for now. The element type of what GetRelationsForField returns may not be IEntityRelation, and then that cast is doing real work. I am keeping this pass to casts I can see are pure upcasts. The same pattern appears in the other entity classes, including the variant with an extra pair of parentheses around the new expression and the fully qualified SD.LLBLGen.Pro.ORMSupportClasses form. All of these should change the same way. In GeblokkeerdeDatumLijn the IDao cast on CreateDAOInstance() also goes, provided that method is declared to return IDao, which I still need to check.

No behaviour changes, so the real check is that the solution builds without new errors or ambiguity warnings. A test that builds a prefetch path through PrefetchPathOrder and fetches Orderrooster entities with their related Order and Orderstatus should pass unchanged. That test should pin down the target entity type, the property name and the ManyToOne relation type.